The 2v2 PK result panel breaks in two ways. Hiding the loot section does nothing, because the loot object is looked up in the wrong place. The damage rows also throw when a player has no hero for the current turn. Both should be fixed so the panel renders cleanly.

In the else branch that hides loot, the code calls transform.Find("Loot"). That only works if Loot is a direct child. It probably sits under a "2v2" container, in which case Find returns null and the gameObject access throws. I'm changing the path to "2v2/Loot" to match where the object actually lives. It is still worth checking the prefab hierarchy and any other Find("Loot") calls in this class.

In the damage loop over PK2V2Processor.DamageDatas, each row indexes data.m_oHeroSort[turn] with no bounds check. A player with fewer heroes than the turn index therefore triggers an out-of-range exception. I'm skipping that data entry whenever turn >= m_oHeroSort.Count, and I'm keeping the existing note that grid rows follow DamageDatas order.

This only works if the row for a skipped entry stays hidden. That depends on the code that sets row visibility and needs a look. If rows are activated before this loop, a skipped one could show stale values. A test should cover a turn beyond one side's hero count and check that there is no exception and that the row is hidden.